When a wave has been pushed back by a deadline, a popping enemy does not spawn at the pushed-back position. Its summon effect is shifted correctly, but the enemy itself appears where the previous slide value puts it, usually unshifted. The enemy should start its appear move, and land, at the pop point offset by the slide value it was given for this pop.

In DREnemyCmdPatternMove.SetRouteMove the appear is started through StartMoveAppear, and only after that is SlideValue assigned from the slideValue argument. StartMoveAppear computes the spawn point as GetFromPosition(Data) plus Vector3.forward times SlideValue. It then sets To to that point and sets From from it as well: 1 lower for a Magic appear, 10 higher otherwise. So it reads whatever SlideValue was left from earlier, probably zero on a fresh command. The comments at both places even note this ordering. The fix is to assign SlideValue before StartMoveAppear is called. I also update both comments to match. I'd rather not pass the slide into StartMoveAppear as a parameter: the field is already what that code reads, and moving the assignment is the smallest change. Nothing else in SetRouteMove depends on the old value as far as I can tell.

For a test I need a pop enemy with an animation controller and a model transform, since SetRouteMove plays an animation. So the test enemy gets a helper that sets up AnimCtrl, uses its own transform as ModelTrans, pushes the command and starts it. With pop point (2, 10), a Magic appear and a slide of 3, the test should pin To at (2, 0, 13) and the enemy's local position at (2, -1, 13). That is the pushed-back spot with the 1-unit rise.